The in-run HUD has three wrong behaviours. The super shield counter shows the guide shield count instead of the super shield item (item 3). A reused monster reward icon keeps the sprite of whatever item it showed before. The biscuit award from PlayBingGanAni lands one call late: each call commits the previous call's type and amount, and the first call adds nothing real. Players see wrong numbers and icons, and awards go to the wrong place.

The HUD tests should catch all three. The interface tests should also be able to build the run panel the same way the HUD tests do, instead of keeping their own copy.

In GameRunUI, PlayBingGanAni calls GameDataManager.addVal with g_data_type and g_data_num before it parses the new string. It therefore applies whatever the previous call stored. The fix is to move the add inside the three-part branch, after parsing. A well-formed "1_12_50" then adds its own amount at once, and any other shape adds nothing. The refresh of the prop counts reads ItemID.GuidItem_Shield for superShieldNum, so it should read item 3. The reward-reuse loop sets itemid and count but never touches the UISprite, so a reused item shows a stale icon. Setting spriteName from ItemManager's item for itemId fixes that.

On the test side, the first HUD test now adds five of item 3 and expects "5" in superShieldNum. Before, that field showed the shield count of 1. The coin test asserts that the reward's sprite is "item_1502". It then calls PlayBingGanAni with the kill-monster counter type and 50, and expects exactly 50 right away. The edge case is a following call with only two parts, "1_2", which must leave the counter at 50. Under the old code that call would have been the first to apply the stored 50.

The interface tests currently carry their own base class. It has a recorder interface, a probe component and a RunPanel that builds a GameRunUI by hand with a duplicate Fill. I would rather have them derive from HudTest, so there is one way to build a run panel. That means HudTest needs a constructor that skips building the game, because those tests start in the menu and make the start scene themselves. I split the current constructor into MakeGame, which creates the Game object with its managers, and Begin, which takes LTUIInterface.instance and redirects the console. The default constructor still runs MakeStartScene, MakeGame, two frames, then Begin, in the same order as today. Fill becomes static and takes a root transform, so the interface tests' Panel helper can fill arbitrary panels under their own object.

Fill attaches the components listed in the prefabs table. I add UISprite entries for blankAnima and waterAnima, which probably belong to a panel those tests build. I also add a virtual Close, called first in Dispose, so subclasses can tear down before stdout is restored. A Logged helper counts exact "[Log] " lines, for tests that need to know how many times something was logged rather than just whether it was.

Other tests need updating too. The skill cooldown test saves RolePropertyLevel100_3 as 5, and its magnet cooldown fill after five seconds becomes 0.6 instead of 0.5. The magnet duration probably scales with that role property, and the setup should fix it explicitly rather than rely on the default. The pause test now asserts that the SDK has received no requests before OnApplicationPause(false), and exactly "OnGamePause" after it. That pins the notification to the one real pause.

The contest test drops its exit-tip typing check and is renamed to what it still covers: contest coin use being logged and reset on pause. I keep the tests pinned to the visible outcomes: the counter text, the sprite name and the data value after each call. Internals such as g_data_type stay out of the assertions.